The data hub holds heroes, skills and shop bundles, but has no data for artifacts and their rarities, the daily bonus, bingo prizes or weapons. Without that, the artifact list, the daily reward streak, the weapon draw and the weapon list popup cannot get their records. The game state also has no current stage, no way to read owned artifacts' combined effects, and no switch that makes a weak point appear at every chance. These tables and this state should be reachable from the same central place as the existing data, keyed the way the features look them up.

Today DataCenter loads its static tables when the class first loads, such as BundleVsShopItemDic from a text asset. The constructor builds the live hero and skill objects. Nothing holds artifact, rarity, daily reward, bingo or weapon records, yet the new handlers read them. ArtifactEffectCollection walks ArtifactDataDic, DailyRewardHandler indexes DailyRewardDataDic, and WeaponListHandler draws from WeaponDataDic. The weapon record type comes from SampleClassLibrary, so the file needs that namespace.

I'll add each table as a static dictionary next to the existing ones, through the Load helper with a key selector. Artifacts, daily rewards, bingo prizes and weapons are keyed by Id; rarities by Rarity, since that is how a rarity is looked up. Static fields keep them beside the other data, so callers such as ArtifactEffectCollection reach them without an instance. The keys need care. DailyRewardHandler takes the streak modulo the count and indexes directly, so daily reward ids must run from 0 with no gaps. Weapon ids should run from 1 to the count, because weapon n pairs with hero n. I'll note both in doc comments. Because the tables load when the class first loads, a missing or malformed asset probably breaks all of DataCenter at once. That is the same risk the existing tables carry.

On the instance side, the constructor creates a fresh StageInfo and an ArtifactEffectCollection. The collection holds no state and reads the save each time, so one instance per DataCenter is enough. ActiveForceWeakPoint is a plain settable flag and starts false. A test should check that each table loads with the expected keys: daily rewards from 0 to count minus 1, weapons from 1 to count, and rarities keyed by rarity. It should also check that CurrentStage and ArtifactEffect are non-null after construction and that the flag starts off.